I want a test that drives TableClient.exe under mono. It should feed it several command lines on standard input and check that it answers each one and writes its event log entries. Right now the tests can only start a program with its standard input closed and empty.

The Run helper in these tests builds a mono ProcessStartInfo for Regtableservice.exe. It points COMADMIN_CATALOG and MONO_EVENTLOG_TYPE into the test's own folder, closes standard input right away, reads the output and returns the exit code. That works for Regtableservice, which takes only arguments. The TableClient test needs the same isolated environment, and it also has to write several lines (Lookup, TestLog, None) to the child before closing stdin. Copying the process setup a second time would let the two copies drift apart.

So I'll move the launch into a shared static helper. It takes the exe name, the folder, an input string, an out output and the arguments. It writes the input before closing stdin. This Run becomes a one-line call that passes string.Empty, so Regtableservice still gets an empty stdin. The new test should check one answer per input line. It should also check that a message with a double space passes through intact, that an unknown member gets its error text, and that the expected number of log files shows up under the TableLookup event log folder.